History trees are stored per sheet, but closing a document only removes the tree whose key equals the document's own id. The trees of that document's sheets stay in the collection and linger after the document is gone. Separately, starting or ending 3DREFEDIT or -3DBEDIT when no sheet tree is active fails. Closing a document should drop every history tree belonging to it, and those editor commands should work with no active tree.

At present OnCloseDocument checks HistoryTrees for the closing document's ID and removes only that entry. Because trees are keyed by sheet ids, this matches only when a sheet id happens to equal the document id, so sheet trees leak. To fix this I go through HistoryTrees, get each tree's document via GetDocument and its top document via GetTopDoc, and collect every key whose top document ID matches, plus any key equal to document.ID itself. I remove them in a second loop because changing the dictionary while enumerating it would throw. A tree whose GetDocument or GetTopDoc gives null is kept unless its key matches directly. I could instead keep a separate document-to-sheets index, but that adds state that has to stay in sync. Deriving ownership from the tree itself avoids that.

The command start handler calls ActiveHistoryTree.Backup() for 3DREFEDIT and -3DBEDIT with no null check. Its own comment says these commands are assumed to run only while a sheet tree is active, and that assumption does not always hold. The end handler calls RestoreFromBackup the same way when no external editor is active. I make both calls null-conditional. Tests should pin down that closing a document with several sheet trees removes all of them and leaves other documents' trees alone, and that both commands run with no active tree without throwing.